The shared ebook enums now use new member names: FlowDirection, RenderingPageHint, PageLayoutPosition and EbookFile.FileFormatType. The EPUB/OMF engine still refers to the old names, so it no longer builds alongside the PDF, HyC and DotBook engines. It needs to compile against the current names and behave as before. That means the same file format and version for EPUB versus OMF, the same page-turn direction for vertical text, the same image placement on right and single pages, and cover pages still reported as one centred page.

Right now the EPUB engine uses FileFormatType.OMF and EPUB. It uses FlowDirection.Top, Left and Right, RenderingPageHint.Right and Center, and PageLayoutPosition.Cover and Single. The shared enums no longer have those members, apart from RenderingPageHint.Right, which survives as an alias for RightPage, so each use has to move to its counterpart. For the formats, that is Omf and Epub. For text direction, the default becomes TopToBottom, and the TextDirection setter makes top-to-bottom text turn pages RightToLeft and everything else LeftToRight. This matches the PDF engine, which treats right-to-left page order and top-to-bottom text as the same thing. In the image fit branch, the old Right hint becomes RightPage, which keeps the image against the right edge. The old Center hint becomes SinglePage, which centres it. I am choosing these pairs to keep the current behaviour, not to change it. The HyC engine has swapped its left/right meanings in the same rename, so I want to check each pairing against what the renamed member now stands for.

The layout lookup is the harder part. It used to rewrite Cover into Single so callers never saw a separate cover position. PageLayoutPosition no longer has a Cover member. As I read it, whatever _library.GetLayout returns for a cover should already be Center. With the new names the check compares Center with Center, so the value passes through unchanged. I will update the comment so it no longer promises a cover mapping. I still need to confirm that the library side really hands back Center for covers. If it does not, callers will get a different position for the first page.

Other code that switches on these enums probably needs the same updates. Tests should check that OMF input gives Omf with version "1.0" and EPUB input gives Epub with "3.0". They should check that setting TopToBottom gives a PageDirection of RightToLeft while any other direction gives LeftToRight. They should check the image X offset for the RightPage and SinglePage hints. Finally, they should check that a cover page comes back as Center.